When a module is decoded with manufacturer formatting and then saved to XML and loaded back, the round trip is unreliable because the decoded input/output data-format lists get involved. Saving should omit those lists and reloading should leave them null, while the other data-point values survive.

Right now InputDataFormat and OutputDataFormat on the data point are public lists with private setters. The doc comments say the private setter keeps XmlSerializer from assigning them, so they stay null after loading. That is only half true. XmlSerializer can still treat a collection with a public getter as something to write out, and on reading it tries to fill it through the getter. Once Decode(true) has filled the lists, serializing the module probably writes those elements. Reading them back then either fails or gives a result that does not match the documented "null after loading". I have not confirmed which.

Marking both properties with XmlIgnore makes the intent explicit. The lists never reach the stored XML and stay null after deserialization, and the private setter still stops outside code from assigning them. I'll also update both doc comments so they state the real reason. Other ways to do this, such as making the format type serializable or adding ShouldSerialize methods, would persist data that Decode can rebuild anyway. The test should decode an ExtendedSpecial module and serialize it with XMLParser. It should then deserialize and check that FormatType, OutputByteLength and InputDataLength survive and that InputDataFormat is null.